Deleting a transfer slip from the mobile list misbehaves. The guard checks the grid selection instead of the slip that was passed in, so a valid slip can be rejected with an error toast. After a delete, the user gets no success or error message, and neither the grid nor the mobile list refreshes. The delete should check the passed slip, report the result, and reload both views.

DeleteSelectedItems receives a single DepoTransferFisiListModel from the mobile list. After the user confirms, it fetches the grid's selected items into transferfisis and aborts with the "silmekicinsatirseciniz" toast when that list is null. On mobile the grid may be absent or have no selection, so the null-conditional call can yield null and block a legitimate delete. Meanwhile the method goes on to use transferfisi, the argument, so the check is on the wrong variable. I switch the null check to transferfisi and fix the doc comment to say a null slip aborts the delete. I leave the now-unused transferfisis fetch alone for now. It probably needs a look later.

After the deactivate call, the counter i is incremented on success or Hatalar collects the error text, but nothing is shown and nothing is refreshed. With a single item, i == 1 means success, so I show "islembasariylatamamlandi". Otherwise I show "islemtamamlanirkenhataolustu" followed by Hatalar. Then I reload grid and call depoTransferFisiMobil?.LoadMobileData(). A test should check that a null slip aborts with the error toast, that a valid slip is deleted even when the grid has no selection, and that the correct toast appears and both reloads happen afterward.